Three things in the home screen and world visuals go wrong. With game time paused, opening or closing a popup leaves the dim overlay stuck, because it never fades. A popup that is created while others are open or queued wipes the record of which popups are waiting, so the settings popup queued under the quit question never comes back. Destroying any popup also makes the next popup lose its overlay. Separately, UI images that share a material all end up with the same hue for a world, when each should show its own. All of these need fixing, with tests.

Every JS_Popup runs the same setup when it wakes. It creates popupsQueue and overlayQueue if they are missing, and it clears both of them every time. It rebuilds the overlays list only when that list is null. OnDestroy removes the popup from popupsQueue and also sets overlays to null. The result is that any popup waking late, even a plain throwaway object, clears the waiting queue. The quit confirm closes, and the settings popup that was queued behind it is never shown. A destroyed popup nulls the overlay list, so the next popup to wake rebuilds it and clears the queues again, and the overlay bookkeeping falls out of step.

I want the reset to happen only when the overlay state is really stale. That is when overlays is null, or when none of its entries still exist, which is what happens after the scene holding them has gone. In that case I clear both queues and rebuild the list from the objects tagged "Overlay". OnDestroy then only takes itself out of popupsQueue. I could instead keep nulling overlays in OnDestroy and drop the clears. That would still throw away the live overlay list every time any popup dies, so checking for dead entries at wake time seems the more reliable signal. I still need to look at whether anything else depends on overlays becoming null.

The fade-in and fade-out coroutines step the alpha by Time.deltaTime times 3. With timeScale at 0 they never move, so the loops stall. The hide path already waits with WaitForSecondsRealtime, so switching both steps to Time.unscaledDeltaTime matches how the rest of the code already treats a paused game.

For the tints, each image's material is the shared asset. When the loader sets _HueShift for one image, it probably changes every image that uses that material, and the last value written wins. In the set-up code that runs before LoadWorldResources, I give each tintImage entry its own copy of its material. This happens next to the existing sharedHueShift write for sprites, which is meant to be shared and stays as it is.

The tests should cover each case. In the paused case, with timeScale at 0, clicking ButtonSettings must bring the Overlay alpha to 0.85. Clicking ButtonClose and waiting must hide the settings popup and remove the overlay. In the late-wake case, queue the settings popup under the KillApp confirm and create a bare JS_Popup. After cancelling, the settings popup must show. Then close it, destroy that late popup, wake another one, and open settings again: the overlay just before it must still reach 0.85. In the tint case, build a resources controller inactive, set its private arrays to empty, and give two images one shared material with hue shifts of 120 and 240. After LoadWorldResources(2), each image must report its own value.